The angle input box misbehaves in several ways. Angles such as 30° can come out a hair short (029:59:59.999999), and the degree value read back after setting radians carries a small rounding offset. Typing past 360° is meant to clamp to 360:00:00.000000, but today that never happens. Text with an empty degree field is accepted and can throw on parse. After editing, the box can keep showing text that no longer matches the stored value. I want stable display formatting, exact stored values, a working 360° clamp, and no crashes on malformed text.

Right now the Rad setter converts to degrees and adds 0.000000001 straight into `_Ang`. It then splits that into degrees, minutes and seconds for `_text`. The nudge keeps truncation from turning 30° into 29:59:59.999…, but it stays in `_Ang`, so the Ang getter returns a value slightly off from the radians it came from. The Ang setter has the opposite problem: it adds no nudge at all. An angle that arrives as 29.9999999999 truncates through the `(int)` casts into a displayed value one step low. The latitude and longitude inputs share this formatting pattern and need the same treatment.

My fix keeps the nudge for formatting only. In the Rad setter I use a smaller offset, 0.0000000001, to pick `deg`, `min` and `sec`. Then I reset `_Ang` to `_Rad * 180.0 / Math.PI` so the stored degrees are exact. In the Ang setter I add the same offset to `tempAng` just before the split. I could strip the offset and round seconds instead, but rounding brings carry problems (59.9999995 s rounding up to 60). The truncate-after-nudge pattern is already what the code relies on, so I keep it and just confine it.

The clamp at 360 is simply broken. In the key handler, `endReg` is `^36.{12}$`. `checkText` is probably the text without its sign, and in the full format "360:00:00.000000" that is 16 characters, so a 14-character match can never happen. I make it `^36.{14}$`, and I write the whole value back as the sign character plus "360:00:00.000000". That no longer depends on what the third character happened to be. This matches the doc comment, which should now say that over-360 input becomes 360 rather than being invalid.

The digit-overwrite branch checks only `iPosition < _host.MaxLength - 1`. It assumes the text is already at the full formatted length. If the text is shorter, say after a paste or a partial edit, overwriting at that position makes no sense. So I also require `strText.Length == _host.MaxLength - 1` before doing the positional replace.

In the Text setter regex, the first degree alternative `\d{0,2}` matches an empty degree field, so something like ":30:00" passes. The parse routine then calls `double.Parse` on an empty string and throws. I tighten it to `\d{1,2}`, which still leaves `[0-2]\d{0,2}` and `3[0-5]\d{0,1}` for the longer forms. In the parse routine I also gate on `double.TryParse` for all three parts, so any malformed remainder falls through instead of crashing. At the end of that routine I sync `_host.Text` to `_text` when they differ, so the control shows the normalized value. Other paths in this class guard `_host != null`, so I need to check that this routine is only reached with a host attached.

Tests should pin down several things. Setting Ang to 30 should display " 030:00:00.000000". Setting Rad to π/6 should give an Ang getter equal to the exact conversion with no offset. Negative values should keep the "-" sign. Typing a digit that would push the value past 360 should leave "360:00:00.000000" with the original sign. Text such as ":30:00" should not be accepted. Malformed text reaching the parse step should not throw. After parsing, the host text should equal the canonical `_text`.